Calling Contains or Insert on the graph data collection through the plain IList interface does not work: it relies on typed members the collection probably does not offer in that form. Both calls should work through IList, answering membership correctly and inserting at the requested position.

The explicit IList members IContains and IInsert first run OnValidate on the value. They then forward to Me.Contains and Me.Insert(index, item) with the value cast to InternalGraphData. The typed operations this collection does provide are IndexOf and InsertAt. So those forwarding calls probably bind to nothing suitable, or to a member with a different shape. I will route them to those members rather than add new typed Contains and Insert wrappers, because that keeps one path for each operation. Membership becomes IndexOf(...) >= 0, and a missing item reports false. InsertAt takes the item first and the index second, which is the reverse of IList.Insert. I have to swap the arguments, because the item is passed as InternalGraphData and the index as Integer, not both as Object.

A test should check three things through an IList reference. Contains should be true for a stored InternalGraphData and false for an absent one. Insert at 0, in the middle and at Count should leave the item at exactly that position. A value of the wrong type should still be rejected by OnValidate before the cast. Other IList members in this class may forward the same way and still need a look.